In the GameController combat code, the two blocks that resolve hits (the enemy hitting the player, and the player hitting the enemy) use throwaway names like tmpPlayer, tmpFloat and tmpFloat2. tmpPlayer is especially misleading: it holds the floating damage-number label, and in the player-attack block it is even placed over the enemy. Anyone tuning the armour, critical-hit or stagger formulas has to decode these names first. Please give these locals names that say what they hold, so the damage logic reads clearly. Game behaviour must stay exactly as it is.

Right now each hit-resolution block makes a GameObject with NGUITools.AddChild from damageTextPrefab under forGroundPanel, puts it just above the target, and stores it in tmpPlayer. Later code sets its UILabel colour and TweenScale for crits, and its text to the damage value or the localized "闪避" string on a dodge. In the enemy-attack block, tmpFloat holds the armour mitigation factor, 1 - 0.06a/(1+0.06a), which is then multiplied into npcExpectDamage. tmpFloat2 is the chance that the player gets snared. In the player-attack block, a separate tmpFloat holds 0.3 * playerExpectDamage / con, the chance that a normal hit snares the enemy.

The problem is purely about naming. tmpPlayer suggests a player object, yet it is a label, and in the second block it sits over the enemy. The tmp prefix says nothing about what the value means, and the nearby comments already have to explain each formula. I'll rename tmpPlayer to damageText in both blocks, tmpFloat in the enemy-attack block to armorFactor, and tmpFloat2 along with the player-attack tmpFloat to snareChance.

I thought about also pulling the duplicated floating-text setup, or the formulas, into helper methods, since both blocks repeat the AddChild, positioning and crit styling. That would touch control flow and possibly ordering relative to Random calls, and it is a larger change to review. A rename keeps every expression the same, so the Random.Range draws happen in the same order and the numbers do not change. Pure renaming is the right scope for now.

Scoping needs checking. The two damageText declarations, and the two snareChance declarations, sit in different blocks, just as the two tmpPlayer and tmpFloat locals already do, so reusing the same name in each block compiles the same way. In the enemy-attack block, playerRealArmor and armorFactor are declared together in one statement, so renaming tmpFloat means editing that shared declaration. I also need to be sure the new names don't shadow a field or another local in the enclosing method. That means searching the rest of the partial class for damageText, armorFactor or snareChance before I commit to them. Every use has to be updated, including the text assignment far down each block and the dodge branches, or the build breaks. That makes the compiler the main safety net here.

Nothing outside these locals changes. These are locals, so no other file can reference them, and the comments describing the formulas stay accurate as written.

For verification, the behaviour to lock in is the numeric output. With a seeded Random, a player armour of 10 should still give a factor of 0.625. The snare probabilities should match the existing formulas. The crit label should still turn red and scale to 1.5. A dodge should still show the localized dodge text. A playtest of a few exchanges, comparing damage numbers and the label position over the player and over the enemy, should confirm nothing moved.